Every caller that reads StoreItem from a sync engine item has to cast it to TItem by hand, including both mailbox lookups here. A wrong type only fails at run time. StoreItem should come back already typed as TItem, so callers need no cast and the compiler checks the type.

In both mailbox branches, the code takes the MailBox storage entry as an ISyncEngineItem and casts mailbox.StoreItem to TItem. Only after that does it check for null and read Field. The cast is there because StoreItem is probably declared with a looser type. As a result, an unexpected store object would throw an invalid-cast exception here instead of being caught at compile time. Other call sites use "as TItem", which hides the same mismatch as a silent null. The fix I want is for ISyncEngineItem and SyncEngineItem to expose StoreItem as TItem. Then every caller simply drops its cast. I prefer this to a typed helper next to the old property, because that would leave two ways to get the value.

The null checks on mailboxHermesItem stay in place, so a missing store item is still skipped. Every place that assigns StoreItem probably needs a look to make sure it supplies a TItem. Checks such as "is TItem" elsewhere become redundant. A test should confirm two things: a mailbox entry with a null StoreItem is still skipped, and one holding a TItem still yields its Field.